The shared style loader for our controls has methods that only a number tells apart, such as the third populate and create pair, which in fact builds the DatePicker styles. Nothing in those names says which control they style. There is also a separate "BuildStyles3" that builds TabControl styles, which makes the numbering even more confusing. Reading the list of loaders, or calling one directly, means opening each file to find out what it does. Each populate/create pair should be named after the control it styles. The styles produced and the order in which they load must not change.

Right now PopulateStyles3 fills a given Styles collection with the DatePicker look. It adds six styles in a fixed order. The first is a base style on DatePicker that sets corner radius, foreground and left horizontal alignment. Next comes a style for the templated Button named PART_FlyoutButton, then its :pointerover and :focus variants. After that is a :disabled style that drops opacity to 0.55. The last is a style for the Border under the template's Popup. CreateStyles3 creates a new Styles, passes it to PopulateStyles3 and returns it, so every caller gets its own instances.

The trouble is only in the names. ControlStyleLoader is a partial class spread over many files. Most of its methods are already named after their control, but a few are still PopulateStylesN and CreateStylesN. To learn that number 3 means DatePicker you have to open the file. BuildStyles3 makes it worse: it lives in the TextBox file and builds TabControl styles, so the same "3" points at two unrelated controls. Inside the method the collection is called `ret`, while the neighbouring files use `styles`.

I'll rename this pair to PopulateDatePickerStyles and CreateDatePickerStyles, and rename the parameter and local from `ret` to `styles`. I'm choosing a plain rename over keeping the numbered methods as thin wrappers. Wrappers would leave the confusing names in place and create two entry points for the same thing. The signatures stay the same. That includes the nullable IServiceProvider? on the populate method and the non-nullable one on the create method. I'm leaving that mismatch alone so this stays a pure rename. The style bodies, selectors and setters do not change.

This belongs with the same cleanup across the other loaders. PopulateStyles, PopulateStyles2, PopulateStyles4, PopulateStyles5 and PopulateStyles6 become the CheckBox, ToggleSwitch, Calendar, CalendarDatePicker and TextBox versions, and Populate becomes the ListBox version. The create counterparts that exist follow the same pattern. BuildStyles3 goes away, and CreateTabControlStyles next to BuildTabControlStyles takes its place. The loaders array in the central method must reference the new names. The DatePicker loader has to stay in its slot after Calendar and CalendarDatePicker and before TimePicker, because the order in which styles are added can decide which setter wins. The Calendar file's doc comment mentions PopulateStyles4 by name and needs updating too.

Because the class is partial, each new name must be unique across all its files. I'm fairly sure DatePicker isn't used yet, but a build will confirm it. The create methods are public, so other code may call CreateStyles3, BuildStyles3 or the other old names directly. I still need to search the solution, including any app or test projects, and update those call sites. Otherwise the build breaks, and anything that binds by name would fail at run time instead.

A test should pin down that behaviour hasn't shifted. CreateDatePickerStyles should return a new Styles on each call, holding six styles in the order above, with the same selectors: the base DatePicker, PART_FlyoutButton with its :pointerover and :focus variants, :disabled, and the popup Border. A broader test should check that the full loader still adds the same number of styles in the same order as before.